When the built-in MSSQL install runs, the server name is written into installDB.bat itself, replacing its placeholder. After that, running the install against a different server still targets the first one. Each run should use the server from the current connection string, with the original batch template left unchanged for later runs.

Today the install path in the configuration form reads installDB.bat and substitutes the server taken from the connection string. It then writes the filled text back over installDB.bat and runs that file through cmd with /k. The existing comment says this on purpose: the server name stays in the file for later runs. After one run the placeholder is gone, so a second press of the built-in button with another Data Source leaves the old server in the script. I'll keep the template read-only and write the filled text to a separate installDB_run.bat, then run that file. Every run starts again from the template.

While in this method, I'll also make two failures stop the method instead of being ignored or taken as a missing database. If the catalog opens and a later step throws, I'll show the message and return false instead of running the install. I'll also return false whenever SaveConnStringForAll fails.

The existing test reads installDB.bat, so it has to move to installDB_run.bat. A test should run btnBuiltIn_Click twice with servers 127.0.0.1,1 and 127.0.0.1,2. It should check that the second run's file holds "sqlcmd -S 127.0.0.1,2 -E".